The four tutorial coroutines in the Tutorialing MonoBehaviour are named Tutorialtype0 through Tutorialtype3. The numbers say nothing about which screen each one drives. Anyone reading or debugging the class has to open each body, or trace back from its public entry point, to learn which is the title, dress-up, stamp or photo sequence. The coroutines should carry names that say which tutorial they play. Nothing about when or how the tutorials run should change.

Each tutorial has a public or startup entry point. Startup checks PlayerPrefs.HasKey("TitleTutorial"), and DressupTutorial, StampTutorial and PhotoTutorial each check their own key. If the key is missing, the entry point starts a private IEnumerator: Tutorialtype0, 1, 2 or 3. Those names only record the order they were written in. That is why stack traces, the coroutine list in the profiler, and plain reading force a lookup table in your head. Each entry point already names its tutorial, so the coroutine can take the matching name: PlayTitleTutorial, PlayDressupTutorial, PlayStampTutorial and PlayPhotoTutorial.

The coroutines are private, so I only have to change each declaration and the one StartCoroutine call in its entry point. The calls already pass the IEnumerator directly rather than a string method name, so the compiler catches any call I miss. I should still search the project for the old names as strings, in case something starts or stops these coroutines by name through StartCoroutine, StopCoroutine, SendMessage or Invoke, because the compiler would not flag those. I'm keeping the public entry points and the PlayerPrefs keys as they are. Other objects probably call the entry points by name, and renaming the keys would make players who already finished a tutorial see it again.

The bodies stay exactly as they are, including the collider toggling, the ScrollRect and Scrollbar disabling, and the SendMessage calls. This is a pure rename, so the only thing to confirm is that each tutorial still starts only when its key is missing and runs the same sequence as before. A quick play-through with the keys cleared should show all four unchanged.